The main window has a chat toggle button, but the assistant pane does not show a conversation and does not open or close when the toggle is pressed. The pane should show the assistant's chat and appear or disappear with the toggle, so users can talk to the model from inside the app.

In the main window's activation block, ToggleChatCommand is already bound to ChatToggleButton. Nothing binds the pane itself: ChatView never gets a view model, and ChatPanel's visibility does not follow the view model's open state. So pressing the toggle changes nothing on screen. App services are about to register a ChatViewModel singleton, together with a chat service that picks up the Gemini key from the settings. The window view model probably exposes that as ChatViewModel, and IsChatPanelOpen is the flag the toggle flips. Both need a check.

I use two OneWayBind calls next to the existing bindings, each disposed with the activation scope, and map the boolean to Visibility with the ToVisibility helper. I prefer this to wiring visibility in XAML or in code-behind handlers, because it matches how the rest of the window is bound. The assistant test checks the unconfigured state and that a sent message reaches the model. It does not check this view binding, so the panel opening and closing is best confirmed by running the app.